In 我的讲堂, the cached course tree is saved and looked up under the wrong 课/活 tag after switching between lessons and activities. The lesson tree and the activity tree can then overwrite or reload each other. The cache name must follow the category that is actually selected.

Both places that build enhanceCacheFileName choose "课" or "活" by checking whether btnCourse_P3.BackColor is Color.LightBlue. That is the platform tab's button. When the 我的讲堂 tree uses the same path, it uses btnCourse instead, and btnCourse_P3's colour says nothing about what the user picked. The cache file then gets the other tab's tag. I could check whichever button belongs to the visible tree, but colour is presentation, and that would duplicate the check in both spots. CA already holds the course/activity state, so testing CA == "0" for "课" is simpler. I still need to confirm that the course and activity handlers on both tabs set CA, and that its starting value means activity.

A test should start on 我的讲堂, refresh, and expect a TreeCache file tagged "活". It should then call btnCourse_Click, refresh, and expect the matching "课" file. Finally it should clear the tree and refresh again, and the tree should reload from that cache.